Several token-refresh retry paths in the Rallenix sender lose or mangle data. When dialog creation fails and is retried after refreshing the token, the retry drops the attachments, photos, media items and location, so the new dialog arrives without them. VKontakte dialog messages never receive media items at all. Renaming retries even when the token refresh produced nothing new. Sending a message can return before the retried send finishes and report no message id. All of these should behave correctly, so sends and renames stop silently failing or losing content.

Today, when CreateNewRallenixDialog fails with an auth error, the callback refreshes tokens and calls CreateNewRallenixDialog again, but with null for the file names, photo bytes, media items and location. The retried dialog therefore loses everything except text, title and participants. The fix is to pass through the same fileNamesList, bytePhotosList, mediaItems and location the first call used. In the VKontakte branch of the dispatcher, SendMessageToVkontakteDialog is called without mediaItems even though the value is in hand. I'll add it as an argument, and I still need to confirm that the method's signature accepts it or add the parameter there.

In the rename path, the callback calls RenameDialog again unconditionally after RefreshTokens. If the refresh leaves the token unchanged, the second call uses the same credentials and will almost certainly fail again. It may also recurse into the same handler. I'll capture account.Token before refreshing and retry only when it actually differs. A timestamp or flag on the account would also work, but comparing token strings needs no new state.

For SendMessageToRallenixDialog, the outer task waits on mre with a single 60000 ms WaitOne and then returns messageId. When the callback starts a refresh-and-resend, that nested await can outlast the wait, so null is returned even though the message is eventually sent. I'll set a local retrying flag inside the callback. If the first wait times out while a retry is in flight, I wait one more interval, which bounds the total at two timeouts instead of waiting forever. Tests should check that a retried dialog creation carries the attachments and location, that rename doesn't retry when the token is unchanged, and that a slow retried send still returns its id.